The packed-array constructor on ProbeProviderAttribute, and on the other annotation attribute classes, names its parameter `a`. That tells nobody what the array holds, and it looks odd in IntelliSense and in named-argument calls. The parameter should get a descriptive name that says it carries the annotation definition, and the name should be the same across all these attribute classes.

Today `ProbeProviderAttribute(object[] a)` chains to the parameterless constructor and then passes `a` straight to `setDefinition`. That base method is probably inherited from `AnnotationAttributeBase`. The single letter says nothing about the argument. The name `definition` mirrors `setDefinition`, which makes the intent clear. The same pattern appears in many sibling attribute classes, such as `TaxonomyAttribute`, `AMXMetadataAttribute`, `XmlLocationAttribute` and `DataSourceDefinitionAttribute`. I rename the parameter the same way in each of them so they stay consistent. Some call `this.setDefinition` and some call `base.setDefinition`. I leave that as it is, because only the name is in question.

The rename does not change behaviour: the constructor signature keeps the same type and the body does the same thing. The one visible effect is on C# callers who use the named argument `a:`. That is unlikely for a constructor marked `EditorBrowsableState.Never`, but it is worth a quick search. A test only needs to confirm that attributes built through the array constructor still expose the same values as before.